The shared test helper for gameplay can only spawn a fresh enemy right next to a hammer part or toe and hit it once. That covers one collision and nothing else. It cannot hit the same enemy twice, so multi-hit behaviour such as armor soaking the first strong hit goes untested. It cannot put an enemy at an arbitrary spot, such as below the screen, and it cannot read the screen tint. Loading and fractional run durations are also slightly unreliable.

I want enough from the helper to write tests for enemies, the foot and the camera effects.

Right now `Hit(string, Transform)` spawns the enemy through the first spawner and moves it beside the part, offset by 0.6 right and 0.2 up. It calls `RememberFirst` and steps one frame. Because spawning and hitting are welded together, a test can never strike an existing enemy again. I'm splitting this into three pieces. `Spawn` returns the new enemy. `Place` sets the position and calls `RememberFirst`. `Hit` takes an enemy. Hitting the same enemy twice has a catch: it may still be in contact from the previous hit, so the next collision might not register as a fresh touch. Before each hit, `Hit` therefore parks the enemy away from everything at (-6, 4), runs 0.05 seconds, and only then moves it next to the part and steps the contact frame.

`Run` loops while `i < seconds * 60`, so a float product like 0.05*60 can land a hair above an integer and add a frame. I'm rounding with `Math.Round`. `Load` also steps one frame after `Engine.Load`, probably so start-up logic has already run when a test begins.

Tests want to check the tint colour, for example that being hurt reddens the screen. `TintControl` keeps `tintColor` private, so `Tint()` reads it by reflection instead of widening the component's API. The existing camera test then moves to `Hit(Spawn("enemy1"), ...)`.

New tests should pin down several things:
- armor takes the first strong hit on a repeated `Hit`;
- toe damage comes from `Place` below the bottom;
- tint fades over its duration;
- run lengths like 0.05 seconds give exact frame counts.